The results grid breaks when a point has no objective value. The comment says such a point makes the sort get skipped and the original order kept. Instead, the failure shows up later, while the grid is being filled. The grid should then list the points in their original order, with an empty objective cell for any point that has no value. Asking for the parameter text of a row whose parameter cell is empty should give nothing rather than throw. Every row read also re-sorts all the points.

The sort in the results method assigns pts from OrderBy or OrderByDescending on p.Value[0] inside a try/catch that swallows exceptions. OrderBy is deferred, so nothing is evaluated inside that try. The key selector only runs when pts is enumerated, by pts.Count(), by the foreach that adds rows, and by every pts.ElementAt(i). The existing comment even admits that each row access enumerates the sorted sequence again. A point with an empty value list therefore throws outside the guarded block, and the promised fallback to the original order never happens. Calling ToList() on both branches makes the sort run right there. A bad key then lands in the catch, pts keeps its unsorted value, and ElementAt becomes cheap indexing. I will trim the comment about repeated enumeration to match.

The catch around filling the objective cell has the same flaw. Its fallback is pts.ElementAt(i).Value[0], which throws again for exactly the point that got us into the catch. I will take the first element as an object with FirstOrDefault, so an empty list gives a null cell value, which shows as an empty cell. I cast to object so that the default is null and not 0.0, which would look like a real objective.

The row parameter getter calls Value.ToString() on the last column's cell. An empty cell has a null Value, so the getter throws. The null-conditional operator returns null instead, which matches the method's existing null return for an out-of-range row. Tests should cover these cases: points where one has an empty objective list keep their input order in the grid, that point's first cell is empty, and the parameter getter returns null for an empty parameter cell. For a normal set of points, the sort direction should still follow BolMaximize.